The info bar's free-space display crashes the GUI when the current path's root can't be queried, for example a network path, a removed drive or an unready device. In that case the free-space text should simply be left blank, not crash the app.

Right now, once pathRoot is known to be usable, the code builds a DriveInfo from it and reads AvailableFreeSpace. Both can throw. DriveInfo rejects roots it can't treat as a drive, such as UNC paths, with an ArgumentException. AvailableFreeSpace throws IOException, including DriveNotFoundException, when the drive isn't ready or has disappeared. Nothing catches these, so a routine status update can take down the UI. The method already blanks PreviewScaleStatus when there is no usable root. Failing to query the drive should end the same way.

I'll wrap the construction and the property read in a try block. The filter catches only ArgumentException and IOException, because those are the realistic failures. A bare catch would also hide real bugs. UnauthorizedAccessException is left out, and it is probably worth a look. System needs importing for Exception. A test should pin a UNC root and a not-ready drive, both producing an empty status without throwing.